The trigger scripts that show the character avatar and the navigation info, and those that point the arrow at an island, are hard to read. Local variables have names that say nothing, like text, text2, array, result and gameObject. Several loops also copy an array into a second variable that serves no purpose before iterating. Whoever maintains the island and character logic has to work out what each variable holds. The variables should say what they hold: an island name, a character name, a camera object. Behaviour, including which island and character names are recognised, must stay exactly the same.

In ShowCharacterAvatar, getChildrenPato and getChildren each collect every Transform under a root, captainPato or transform.parent. They assign that array to a second local, array, loop over the copy, and store the first match in result before returning it. setCharacterAvatar reads the parent's name into text and compares it to "VOLCANO 1", "SKULL", "OCTOPUS", "ICELAND" and "ISLA CARRIBE group". It then reads the character's name into text2 and compares it to "BEAR", "BUNNY" and "LION". None of this is wrong. The names just make the reader trace each assignment to learn what is being compared.

I'll rename text to islandName and text2 to characterName. In the two child-search helpers I'll drop the array alias, loop over transforms directly, and return transforms[i].gameObject from inside the loop instead of going through result. I considered pulling the duplicated tag search into a shared helper, since the same loop appears in several classes. That would change structure across files, though, and the aim here is readability without any behavioural risk, so each method stays where it is.

The same cleanup has to reach the sibling scripts. SetArrowToIsland's getChildren, isBoatChildren and isIslandChildren need the alias removed. Its OnTriggerEnter declares a gameObject local at the top that is only assigned and used inside the inner branch; that goes, and a local arrowFollowDirection is declared at the point of use instead. The unused local in OnTriggerStay also goes. FindCamera in SetArrowToIsland, ShowNavigationInfo, Map and mapTextureResize should call its result cameraObject. In ShowNavigationInfo the FindGameObjectsWithTag loop gets navigationObjects, and the ARROW_FOLLOW_DIRECTION lookup gets arrowFollowDirection. I'm avoiding the name gameObject for locals because it shadows the component's own gameObject property, which is confusing. Files I'm not opening this round may have the same pattern and still need a look.

I need to keep edge cases identical. Both helpers still return the first match in GetComponentsInChildren order, and null when nothing matches. An island name outside the list still leaves characterAvatar unchanged. A character other than the three still keeps the disk's existing material. The missing-child failures on disk, Cylinder and islandCenter stay as they are. A test, or a manual check in the scene, should confirm each island name picks the same MainGameLogic avatar and each of BEAR, BUNNY and LION sets its static material. It should also confirm the tag searches return the same object as before, and null for an absent tag.